Closing customer documents (FechaDocCli2) misbehaves in a few ways. When the document is a transport guide, open lines are picked up only if they affect the customer account. Lines marked otherwise are silently left out, even though a guide should carry every open line. When closing to a different customer (CliFecha), the VAT-inclusive rounding and the pending-VAT-change check still use the original customer. That gives inconsistent totals and lets a pending rate change go unnoticed. A failure while opening the database connections also leaves them open. The guide should include all open lines, the closing customer should govern rounding and the VAT check, and connections should not leak.

Today the method opens uspCon, con and conLock inside a try block. If any Open throws, the catch returns "exp_" plus the message and never closes the connections. Repeated failures therefore probably leave pooled connections hanging. I will close and dispose all three in that catch. Calling Close on a connection that never opened is harmless, so I don't need to track which ones succeeded. The companion method in the other service file has the same leak and also returned the wrong text, and it gets the same treatment.

The line query always filters on AfectaCli='S+'. That makes sense for invoices, which re-type lines in place and post them to the account. A transport guide only copies the open lines into new MovProduto records under CliFecha, and those records don't touch the account. Excluding lines with another AfectaCli value just drops goods from the guide. I will keep the filter for the normal path and apply it only when UtilizaGuia is false. The other file that builds the copy query for the guide drops the same condition, so the two stay in agreement. I considered removing the filter everywhere, but invoices must not pick up lines that don't affect the account.

In the VAT table pass, the branch for VAT-included lines without a discount rounds Incidencia and Valor with Cliente. The other branch already uses CliFecha. Rounding rules are per customer, so closing to a different customer could round the same document two ways. Both calls should use CliFecha. CheckMudaIva is also called with Cliente. If the pending-rate-change check depends on the customer, closing to another customer can probably skip a check that applies to the document's real destination. Passing CliFecha makes the check follow the customer who receives the document. When CliFecha is blank it presumably defaults to Cliente earlier in the method, but I should confirm that before relying on it.

Tests should pin down three things. First, a transport guide closed through both entry points copies lines whose AfectaCli is 'N' to the closing customer, and the source lines stay open under the original customer. Second, a pending VAT-rate change on the lines' VAT code blocks closing with CliFecha set to another customer, with no MovCliente rows written. Third, the existing invoice behaviour keeps excluding lines that don't affect the account. A small check that failed opens return the real exception message would also help.